The IFC4 measure-type wrapper classes (IfcLuminousIntensityDistributionMeasure4 and its siblings, such as IfcMagneticFluxMeasure4, IfcLuminousFluxMeasure4 and IfcLuminousIntensityMeasure4) only build if the project references the Aspose.CAD assembly under an extern alias named W_AS. We want to reference Aspose.CAD as a plain assembly reference, with no alias set up. As things stand, that breaks the build for every one of these wrappers. They should compile against an ordinary reference and behave exactly as they do today: construct, get and set Value, cast, check assignability, reinterpret, and report the wrapped type.

Every wrapper entry point in this file reaches the CAD type through the alias, written as W_AS::Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcLuminousIntensityDistributionMeasure4. That covers the constructor, the Value getter and setter, the two pattern-matching cast methods, btp_IsAssignable, btp_ReInterpretObj, and the typeof lookup near the end. The file opens with `extern alias W_AS;`, which only compiles if the project assigns that alias to the Aspose.CAD reference. Once the reference is a plain one, the alias directive and every W_AS:: qualifier fail to compile. The problem is therefore the alias dependency, and the wrapper logic itself is fine.

The fix I have in mind removes the alias from the file and names the type by its normal fully qualified path, Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcLuminousIntensityDistributionMeasure4. I considered two other routes. One keeps the alias and configures it in the project. That works against the goal of a plain reference. The other writes global::Aspose.CAD... everywhere, which is more defensive but noisier. The file already has `using Aspose.WrpGen.Interop;`, which resolves from the top-level Aspose namespace. The enclosing namespace begins with WrpNs_Aspose, not Aspose, so an unqualified Aspose should bind to the global namespace. I still want to check that no nested namespace or type called Aspose sits between this class and the global scope. If one did, Aspose.CAD would quietly resolve to the wrong place or fail to compile.

The file also carries three `using static` directives, for InteropGetLastError, InteropSetLastError and InteropInternals. As far as I can tell, nothing in this class calls their members unqualified. Every call here goes through GenericMarshaler, and the catch blocks name PyInterruptContextException directly. So those directives are probably dead weight, and I will drop them along with the alias. This is the one spot where I could silently break something. Before removing them, I need to look at the parts of the file I haven't edited and confirm that no bare call depends on those static imports.

The method bodies themselves stay the same. The btp_CastTo path still returns the instance unchanged in its earlier branch and otherwise pattern-matches on the type. The null-rejecting cast variant still goes through GenericMarshaler.ToNotNullInstance. btp_IsAssignable still has no try/catch around the handle lookup, and btp_ReInterpretObj still relies on the explicit cast to throw when the type does not match. Only the spelling of the type name changes. The types are identical once the reference resolves, so the casts, `is` patterns and typeof should behave exactly as before.

The same edit has to be made in every sibling wrapper that uses the alias. That includes IfcMagneticFluxMeasure4, IfcLuminousFluxMeasure4, IfcLuminousIntensityMeasure4 and probably many more IFC4 type wrappers. Each one carries the same header and the same W_AS:: qualifiers. If a single file keeps the alias, the build still fails, so I will search the whole project for `extern alias W_AS` and `W_AS::` rather than trust a list. The project file probably also needs its Aspose.CAD reference changed to drop the alias. That needs a look, but it belongs to the same piece of work.

For tests, the first thing to confirm is that the project compiles against a plain Aspose.CAD reference. Behaviour checks for this type should then show the following. Construction yields an instance whose Value round-trips through the getter and setter. btp_IsAssignable returns 1 for an IfcLuminousIntensityDistributionMeasure4 handle and 0 for an unrelated object. The null-rejecting cast returns 0 for a null argument. btp_ReInterpretObj returns 0 on a mismatched handle. The type query returns the Aspose.CAD type itself. The same checks for one or two sibling types would catch an alias left behind in them.